The minutes title merge field stops compiling once the shared item-type enumeration renames its members. The old names Publication, Meeting and SectionRange no longer exist, so the title lookup fails. Titles should keep working as before for public hearing items, minutes-acceptance items and section headers. A stored title wins where it did before, and sections still ignore it.

The title filler switches on MinutesItemType. Communication, Publication and Meeting items return their stored Title when it is non-empty. Otherwise they fall back to FillCommTitle, FillPubTitle, or a meeting description built from the accept-minutes row's MeetingID. Section and SectionRange skip the stored Title and always call FillSectTitle. The enum these cases refer to is probably being renamed alongside the wider move to the shared M2Common enums. The companion files switch to M2Common.AttendanceStatus, M2Common.VoterRole and M2Common.MinutesItemType. In the new naming, Publication becomes PublicHearing, Meeting becomes MinutesAcceptance and SectionRange becomes SectionHeader. I am only mapping names here, not changing behaviour, so each branch keeps its body.

The mapping needs care. If SectionHeader were placed under the Case Else branch, the stored Title would start winning for headers. I should check that the numeric values line up, because stored ItemType values are compared against these members. I also need to check that no other Select in the project still uses the old names. A test should build one item of each of the three types, with and without a stored Title. It should confirm the PublicHearing and MinutesAcceptance fallbacks and that SectionHeader always uses FillSectTitle.